When an enemy casts Bonds of Zakerunda on the nearest hero, and that hero is already rooted, the spell is still spent on the rooted hero. It should pass over that hero and bind the next one, for example the dog Arbo, instead of wasting the cast. A regression test should cover this case, with a rat casting at an already-rooted Lannon.

In CombatAbilities, the AI caster checks whether its target is already rooted. It does this by comparing each statChange's SB.statChangeTitle with the string "rooted". If the title matches, the target goes into combatCycler.failedTargets, the defenders are cleared, and the AI picks again. The rooted debuff is probably stored under the title "Rooted", capitalised, since the test applies it with CalculateStatChanges using "Rooted" as the title. So the lowercase comparison never matches, and the chains land on Lannon again. The smallest fix is to compare against "Rooted". A case-insensitive comparison would also work, but it could blur the check if other effects reuse a lowercase "rooted" label. That label also shows up in the same call. It still needs a look at how other places read these titles.

The test needs a chains prefab registered, "chains_1-1", with a LayerPositionMatcher, so it can find where the chains are attached. I will give it a ProjectileController with nullSpell set so it stays still. The test then sets up the rat. Its only action is "Spell Nearest Spell BondsOfZakerunda", with freeMagic on and the spell in its skillsHolder. Lannon is rooted first. The test skips hero turns, up to three times, until the chains appear. It then asserts that the chains' myHost is "Arbo".